On UserAnswerState, the property NumOfWords returns the number of characters in Word, not a count of words. A doc comment has to warn readers about this. The name should say what the value is, so that callers stop misreading it.

UserAnswerState exposes NumOfWords, which returns 0 when Word is null or empty and Word.Length otherwise. The summary comment already admits it "Counts characters of Word, not words." So the behaviour is right and only the name is wrong. GetColorState uses it as its upper bound: it returns the stored ColorState only when index is below that count and CharStateDict has the key, and otherwise it returns ColorState.None. I'll rename the property to NumOfLetters rather than change its body or add a second property beside it. A duplicate would leave the misleading name in place.

The null/empty guard and the strict less-than check in GetColorState stay exactly as they are. Every other reference to NumOfWords in the project probably needs updating too, and I still need to search for them. The existing comment can stay, although the new name makes it mostly redundant. A test should check that NumOfLetters returns 0 for a null or empty Word and the character count otherwise. It should also check that GetColorState returns None at index equal to that count.